On the PayPal checkout pages, buyer names and addresses containing spaces, quotes or angle brackets reach PayPal cut short or break the generated form. Any visitor who changes the OrderID in the URL can also open the PayPal payment view for someone else's order. Names and addresses should pass through intact, and that view should open only for the signed-in member who placed the order.

The payment form is built by string concatenation into strPayString, and every hidden input's value is written unquoted. For BuyerName and BuyerAddress, which the buyer types freely, a space ends the attribute, so "John Smith" reaches PayPal as "John". A quote or angle bracket can break the markup outright. I will wrap those two values in quotes and pass them through System.Web.HttpUtility.HtmlEncode, so they round-trip as written. I'm using single quotes; HtmlEncode probably escapes apostrophes as well, though that depends on the framework version and still needs a look. I'm limiting this to the two buyer-entered fields and leaving amount, shipping and the return URLs as they are. Another page builds the same form into payUrl, so it needs the same change, or the two checkout paths will behave differently.

The PayPal cart handler reads OrderID from the query string and calls GetOrderDetails with no ownership check. I'll compare order.MemberID with WebUtils.CurrentUser.MemberID and treat a missing user as a mismatch. On mismatch it writes the MsgPleaseSignInFirst message and WebUtils.CloseWindow, then returns before any cart items are built, the same pattern other pages use. Tests should cover a name containing a space and an apostrophe arriving intact, and another member's OrderID, or an anonymous request, getting the message and the close-window script rather than a cart.